The JSON writer mishandles some values when turning converted data into JSON. A null value makes it fail instead of writing null. Real booleans do not come out as plain JSON true and false. Digit strings whose reformatted number would be a different length, such as "0150" (a code with a leading zero), are written as bare numbers, which is lossy and not valid JSON. Nulls and booleans should come out as JSON literals. Text that only looks numeric should stay a quoted string, so codes, IDs and zip codes survive unchanged.

Right now `SerializeJSON` calls `o.GetType()` at once, so a null element throws before anything is written. For primitives, the first test is `Decimal.TryParse(Convert.ToString(o), out d)`. Any value whose text parses as a decimal is returned bare through `o.ToString()`. So "0150" goes out as an unquoted 0150, which is not a legal JSON number. A `bool` fails the parse and then reaches the `o == "true"` comparison. Because `o` is dynamic, comparing a bool to a string there will probably throw at run time rather than return anything useful.

I plan to return "null" before any type lookup, and to handle `bool` first with the lowercase literals. For numbers I want to keep the existing habit of writing numeric-looking strings bare, since other output probably relies on "42" becoming 42. I only want to stop the lossy cases, so I will require that `d.ToString()` has the same length as the original text. A leading zero, a leading plus sign, or padding whitespace changes the length, so that value falls through to string handling. Trailing zeros after a decimal point are kept by `decimal`, so "1.50" still passes. Both the parse and the reformat use the current culture, so they stay consistent with each other.

At the same time I am removing the old namespace wrapper, its `using`, and the `DebuggerDisplay` attribute, so this part of `JsonNode` lines up with how the other parts are declared. That placement still needs a check. I am also correcting the length/count comment to talk about lists in general. Tests should cover null, true and false, "42" written bare, and "0150", "+5" and " 7" kept as quoted strings.